The gameplay scene fixture keeps separate hand-written lists that must agree with the enemy enum. It sizes an enemy array at a fixed six, names each weight field by hand, and builds a fresh enemy collection for every environment. It also wires environment straights to numbered assets, unlike every other chunk kind. I want the enemy prefabs, their collection and the difficulty weights to follow the enemy enum on their own, and every chunk kind, straights included, to be set up the same way. The new world-map tests, which swipe through rooms, battles and environment changes, should then rest on a fixture that cannot drift.

Right now the fixture fills a `GameObject[6]` indexed by `(int)type` over `EnemyType`. Inside the environment loop it creates a new `EnemyCollectionData` for each of Tropical, Volcano and Monster and copies the array into it by lower-camel field name. Much further down, next to `BattleManager`, it builds `EnemyWeight` with six literal `Set` calls: brute at 4, flower and flyer at 3, the three big types at 1. Straights get `Straight1` and `Straight2`, while the other kinds go through one loop using `env + kind`.

The trouble is that three places encode the enemy list: the array length, the collection loop and the literal weight names. If the enum gains a member, the array index breaks or a weight silently stays at its default. I'd rather walk `EnemyType` once, before the environment loop. In that single pass I derive the field name by lowercasing the first letter, set the prefab on one shared `EnemyCollectionData`, and set `field + "Weight"` on the weights. The array goes away, and each environment registers the same collection. One collection is enough, since the prefabs are identical across environments anyway. Keeping a per-environment copy would only duplicate work.

For the weights I use `type < EnemyType.BigBrute ? 3f : 1f`. This assumes the enum puts the small types before the big ones, which I should confirm in the declaration. It also changes brute from 4 to 3, evening out the small types. I need to check that no test depends on brutes showing up more often. Straights join the kind loop, so they now resolve to a single asset named `env + "Straight"`. I need to make sure that asset name resolves for each environment, as the other kinds do.

The world-map tests should pin down the result. They check that swiping right-to-left enters the old tail room and appends a new one. They check that a hidden room above or below links back to its regular room without advancing progress. They also check that finishing Tropical unlocks Bubbles, reloads in Volcano and keeps the score. Those paths create enemies and battles through `BDifficultyManager`, so they exercise both the shared collection and the derived weights.